The pending-reboot check in StartupViewModel opens two registry keys into locals called k1 and k2, which say nothing about what each key means. I want them named for the reboot signal each one represents, so readers don't have to decode the registry paths. Behaviour should not change.

The method opens two subkeys under HKLM. One is Component Based Servicing\RebootPending and the other is WindowsUpdate\Auto Update\RebootRequired. It reports a pending reboot if either one exists, and the surrounding try/catch handles failures. The names k1 and k2 make the return expression opaque: a reader has to go back to the paths to know what each check covers. I'll rename them servicingRebootKey and updateRebootKey, matching the servicing stack and Windows Update sources they come from.

This is a pure rename. Both using declarations keep disposing the keys, the OR logic stays the same, and the catch path is untouched. I'm not pulling the paths out into constants or a helper, because two inline keys don't justify that.

No new test is needed. Any existing test of the pending-reboot result should still pass unchanged. The other files in this change probably deserve a quick look to confirm nothing there refers to these locals, though as method-scoped variables they shouldn't be reachable from elsewhere.